Several partial classes and command helpers still refer to the grid track-size base type and the command-edit base type through short, unclear aliases, `d01.H05` and `acV.LcP`. They should refer to the real, fully qualified types everywhere. Then a reader can tell which type each class derives from and what each edit batch holds, and the references stay consistent across every file that shares these partial classes.

Right now `jGI` derives from `d01.H05`. It builds layouts with `new d01.H05()` in both `rtAl` and `htA8`, and it starts an empty `gcD.wce` edit batch from `System.Array.Empty<acV.LcP>()`. Neither alias says what it is. The batch is then filled with `DynamicPanelPinEdit` instances, so `acV.LcP` is the command-edit base type. The layout alias stands for `MelsaVan.Models.Grid.GridTrackSizeList`. I want to write `global::MelsaVan.Models.Grid.GridTrackSizeList` and `global::MelsaVanLib.Edits.CommandEditBase` directly. The `global::` prefix keeps resolution unambiguous inside namespaces like `hGr` and `PM6`.

This is not a change in behaviour, because the types themselves stay the same. The catch is the partial classes. `RMZ` and `DocumentDocumentEditCommandHelper` are declared in several files, and every partial declaration that names a base class has to name the same one. So all of them have to move together, and so do the `gcD.wce` and `chQ.VhA` call sites that build `acV.LcP[]` arrays or lists. A few other aliases, such as `NHq.eH7`, get the same treatment where I meet them. I'll search the project for any remaining `d01.H05` or `acV.LcP` uses that would otherwise mismatch. A clean build is the real check here. A test can also confirm that an empty batch built this way still applies no step, and that the pin-edit dialog still collects one edit per panel.